Some of the BlackBerry 10 editor helpers use variable names that mislead readers. In RestoreRegistration, the path of the zip the user picks to restore from is called a "destination", though it is the source being extracted. In ProcessAndUploadBar, the .bar file the user selects is called a "working directory", though it is a single package file that gets extracted, possibly repackaged, and installed. This makes the code harder to review and maintain. The names should say what the values really are. Behaviour must stay exactly the same: same dialogs, same extraction and repackaging, same install call.

In RestoreRegistration, the result of EditorUtility.OpenFilePanel is stored in a local called destination. The code then checks File.Exists on it and passes it as the first argument to FastZip.ExtractZip, with GetRegistrationPath() as the target. So the real destination is the registration path, and the local holds the backup zip being read from. ProcessAndUploadBar has the same kind of problem. It stores the chosen .bar file in workingDir, returns if it is empty, extracts it into extBar, rewrites the author fields in META-INF/MANIFEST.MF when tokenAuthorId is missing, zips extBar back over that same file, and then splits it with Path.GetFileName and Path.GetDirectoryName for InstallBarPackage. Nothing about it is a directory, which is confusing next to the extBar folder. I'll rename the locals to backupFile and barPath.

I'm only renaming, not restructuring. Sharing one helper for "pick a file and extract it" is tempting, but the two methods differ. One guards with File.Exists and passes null as the filter, the other guards with IsNullOrEmpty and passes string.Empty. Merging them risks a behaviour change for little gain. Each rename has to cover every use: the guard, the extract call, and in the bar method also CreateZip and both Path calls for InstallBarPackage. Missing one would fail to compile, not silently misbehave, since the old names go away. These are method locals, so no callers outside need updating.

A related tidy-up in the BB10 post-process code renames prefsFile to manifestFile and simplifies the AutoRunPlayer and IP-address checks. It is the same readability goal and changes no outcomes. There is no logic to test here. It is enough that the project builds and that manual runs of backup restore and bar upload still extract to the registration path, and still install the selected bar from its own folder.